In the API certificate verification service, the local variables that hold verification outcomes have terse, unclear names such as "vResult" and "rebuildVResult". The abbreviated "v" prefix tells a reader nothing, and in the certificate-checking path one variable is reused for several different checks, so the code is harder to follow and review than it should be. Please give these locals clear, descriptive names so the flow of the certificate checks reads plainly. Behaviour, log messages and return values must stay exactly the same. This is a readability cleanup only.

In IsCertificateTrusted, one local of type CommonOperationResult, currently called vResult, takes the result of three checks in turn. First comes VerifyApiCertificateThumbprintInCache, whose result returns true only when sslPolicyErrors is None. Then comes VerifyApiCertificateThumbprint for the host, whose success is cached. Last comes VerifyApiCertificateChainByAppTrustStore. Its Message goes into the LoggedError additional data on the failure paths. The "v" prefix is unclear, and since the variable holds several results, a reader has to work out what it means. I'll rename it to verificationResult, which fits all three uses.

Further down, the chain-checking method stores the outcome of RebuildChainIfNeeded in rebuildVResult and returns it if it is not OK. The "V" adds nothing there, so rebuildResult is enough. I thought about giving each of the three checks in IsCertificateTrusted its own variable, such as cacheResult or thumbprintResult. That would change the structure rather than just the naming, and it would make the diff harder to review as a plain rename, so I'm keeping the single reused variable with a better name.

Every use has to change together: the declarations, the IsOk conditions, the reassignments, the Message arguments passed to WithAdditionalData, and the early return of the rebuild result. The conditions stay as they are, including the combined check on the cache result and sslPolicyErrors. The log texts and the nameof expressions stay the same too. These are locals, so nothing outside the methods refers to them and no other file needs to change. No new test is needed for a rename. The existing tests for certificate acceptance, rejection and logging should still pass unchanged, and a compile confirms no old name is left over.